The test suite still has a test that exercises the replication converter bridge, and the file still imports the replication interfaces namespace. Replication conversion is being dropped from Gardatra, so the suite should no longer cover or reference it. Tests must stay in step with what the product actually ships.

Right now the test class has a fact, ReplicationConverterBridgeInitialisesTheConverter, that uses the reflection-style Call helper to invoke InitReplicationConverter on "Gardatra.APUtil.ReplicationConverterBridge". It sits between the settings-node test and the ViewEditorBridge section. The file also has a using for ValnoRo.Replication.Interfaces. Because the bridge is being dropped, this test would fail at runtime when Call cannot resolve the type. The using probably only served replication-related code, and once that coverage is gone the namespace is dead weight or may not resolve at all.

I'm deleting the test outright rather than skipping it or rewriting it to expect a missing type. A test asserting that something is absent adds little value. I remove its section comment along with it so the remaining bridge sections read cleanly, and I drop the using. I still need to check that nothing else in the file refers to a type from ValnoRo.Replication.Interfaces. Nothing new needs testing.